The PerformanceDataService code reads poorly in places. Names are misleading, for example a PascalCase parameter, an opaque `ts` argument array, or a "derived" type variable that actually holds the base type. There are also needless temporaries before returns. I want a readability cleanup across the service with no change in behaviour, so that it is easier to maintain.

The `ExecuteCommandAsync` extension on `PerformanceDataProviderComponent` takes a parameter named `PluginCommandName` in PascalCase, which breaks the usual C# convention for parameters. Its variadic arguments are called `ts`, which tells the reader nothing. The method only forwards both to `ExecutePluginCommandAsync` and wraps the task id, possibly null, in an `AsyncResult`. I'll rename them to `pluginCommandName` and `args` and keep the body unchanged. The `params` array still passes straight through, so callers that hand in an explicit `object[]`, such as `RegisterHost`, behave the same.

Renaming the parameter could break callers that use named arguments. I still need to check for any that write `PluginCommandName:`. The same sweep covers other spots. In `FindAllDerivedTypes`, `derivedType` actually holds the base type, so it becomes `baseType`. In the controller, `task` holds a collection, so it becomes `tasks`. Single-use `result`/`res` locals in the auth service are returned directly, and literal command names are replaced by constants. Existing tests should pass unchanged. The only thing worth pinning is that the forwarded name and arguments reach `ExecutePluginCommandAsync` intact.